The open requisitions filter has no way to narrow results by target rate. Users can filter by submitted-candidate and matching-candidate counts, but a target rate they choose never reaches the search. They want to filter open requisitions by target rate so the list shows only relevant requisitions.

The filter view model for open requisitions holds the user's choices as string-backed properties, such as SubmitCount and MatchingCandidateCount, each raising change notifications through SetProperty. When the requisitions view model builds the FilterViewOpenRequisition request, it copies these values across, parsing the counts to integers and using 0 when they are empty. The filter view model has no slot for a target rate, so a rate entered on the filter page has nowhere to go and the request carries none.

I'll add a Targetrate string property with a backing field, written the same way as the neighbouring properties so bindings and notifications work. The caller can then assign it to FilterViewOpenRequisition.TargetRate without any parsing. Because nothing is parsed, a non-numeric entry causes no failure on this side, unlike the int.Parse paths. How an empty or null rate is handled probably depends on the request model and the backend, so that still needs a look. The filter page needs a field bound to Targetrate. A test should check that a set rate reaches the request unchanged and that leaving it empty does not break the search.